The backing field in PackageCell that holds the cell's equipped item view is named "pidvs". The name is unclear and makes the cell's empty/filled logic hard to follow. It should get a descriptive name, and the cell's behaviour should stay exactly the same.

PackageCell keeps a private NewPackageItem field called pidvs behind the equipment-selection view property. The setter does one of two things. When it is given null while a view exists, it hides that view's game object, destroys it and clears the field. Otherwise it just stores the value, without destroying any previous view. In both cases it then calls SetActive with whether the field is null, so the cell is clickable only while empty. The getter returns the field. Nothing in that logic is wrong. The trouble is that pidvs says nothing, so I'm renaming it to itemView.

This is a rename inside the class only, since the field is private. External callers go through the property, and its name stays the same. I'm not changing the replace-without-destroy behaviour, because that belongs to a separate decision. The same cleanup of vague locals like obj, num and cells is happening in neighbouring package classes. I should check that nothing reaches the field by its old name, for example through reflection or serialization. A quick check should confirm that setting null still destroys the view and re-enables the cell, and that assigning a view disables it.